Several new dialogs are coming: an SNS post and an invite placeholder, a screenshot viewer, an age confirmation, and a debug purchase test. Each one needs a plain titled frame. Today every dialog has to spell out the full InitDialogFrame argument list, even when it only wants the common defaults. The dialogs also have no shared way to record that a dialog is waiting on a child dialog instead of taking input. Both should live in the dialog base class so every dialog gets the same behaviour.

Right now DialogBase offers the long form of InitDialogFrame: size, style, title, a flag and two numeric values. Its Update refreshes the gem label from the player's dollar count. There is no base-level notion of whether a dialog is in its main input phase or waiting on something it opened. The new dialogs (PostDialog, InviteDialog, ScreenShotDialog, AgeConfirmationDialog, Debug_ServerIAP_PurchaseDialog) all want a titled frame with the usual defaults. Making each one pass true, 0, 0 invites drift. So I'm adding a three-argument overload that forwards those defaults. I still need to confirm those really are the values the existing callers treat as the default. I'm keeping the long form so dialogs that need other values still work.

For input gating, I'm adding a BASE_STATE enum with MAIN and WAIT, held in a StatusManager that starts at MAIN and is ticked at the top of DialogBase.Update. I prefer this to a bool per subclass because StatusManager is probably already how this code tracks per-frame state. Putting it in the base means later dialogs can read it without adding their own field. Because it starts at MAIN and nothing switches it yet, existing dialogs should behave the same. Any subclass that overrides Update without calling base.Update will not tick it, and I need to check for that. A test should confirm that the short overload builds the same frame as the explicit call with those defaults, and that a freshly built dialog reports MAIN.